The friend and mail screens need confirmation windows whose buttons carry their own wording, such as "Send" and "Back", rather than the stock OK and cancel labels. Those screens also need a way to set what the Android back key does while a window is open.

Right now common_Controller can open a window through popMessageWindow with the MODAL_OKCANCEL type. That gives OK and cancel actions and a title, but the labels on its buttons are fixed, and the controller has no place to keep a back-key action. The new friend search, friend request and friend mail flows need confirmations that say what each button does. I'll add a small setter on message_Controller that writes the OK and cancel text into the UILabel under each button. Then a popOKCancelWindow wrapper calls popMessageWindow and applies that text to the window it returns. This is simpler than adding a new modal type or another popMessageWindow overload. I'll also add a public androidCallback Action on common_Controller so screens can set what the back key does while a window is open.

The button labels are set after popMessageWindow returns. So the wrapper depends on popMessageWindow handing back the message_Controller. It also depends on okButton and cancelButton each having a UILabel child, which I still need to check in the prefab. A test should open an OK/cancel window through the wrapper and check that both labels read the given text. It should also check that the OK and cancel actions still run when each button is pressed.